The menu entries "虚拟生物反馈", "腹压训练" and "肛门松驰训练" in the main form still open form classes that the project no longer builds against, so the main form does not compile. Each entry should open the biofeedback screen the project now uses for it.

Today the Select Case in frmMain creates frmVirtualBiofeedBack for virtual biofeedback, frmBiofuya for abdominal-pressure training and frmBioGang for anal relaxation training. It then shows each one modally and re-enables RealTime afterward. The field declarations in the other part of frmMain are being retyped: instfrmVirtualBiofeedBack becomes frmBiofeedBackDirectX, instfrmBiofuya becomes frmBiofu_Parameter and instfrmBioGang becomes frmBiogang_Parameter. Once that happens, the old New expressions no longer match their fields' types. That is probably also why the old classes can't be referenced.

The smallest fix is to construct the same types the fields now declare. I'll keep the m_RunModuleName = "BIO" assignment, the ShowDialog calls and the RealTime re-enable as they are. Virtual biofeedback now shares frmBiofeedBackDirectX with the square-display entry, so both menu items open the same window. That may be intended, but someone should confirm it. I should also check whether the old class names appear anywhere else in the project. A test would be to open each of the three menu entries and confirm the right dialog appears and real-time updates resume once it closes.